The test helpers keep two copies of the code that writes an NfeAutorizacao lot file and sets the registry for it. One is inline in the Ambiente fixture's Autorizar. The other is a private helper in the authorization test class. If one copy changes, such as the file name, the enviNFe wrapper or the registry keys, the other quietly drifts. There should be one shared way to build a lot and its settings, used by every test that submits a lot.

Today Autorizar in Ambiente writes Lote000000000000000001-env.xml into the directory it gets from Documentos.Pasta. The file holds an enviNFe wrapper with idLote 1, indSinc fixed at 1, and the signed NF-e. Autorizar then calls Registro under Software\DradaTia\NFe with VersaoSchema 4.00, TipoAmbiente homol, TipoEnvioNFe 1, UF SP and StartupPath, and passes the path to NfeAutorizacao. The authorization test class has its own private Lote that does the same work. It is parameterised by indSinc, the NF-e text, the ambiente and the schema version, and it calls Ambiente.Registro.

I'll move that parameterised helper into Ambiente as a public static method, since that class already owns the static Registro it depends on. I'll give it the same defaults of homol and 4.00 so existing calls keep their meaning. Autorizar then calls it with indSinc "1", which matches its current hardcoded values. Making it static rather than an instance method lets the test class call Ambiente.Lote without needing the fixture object's state. The method needs neither Serial nor Sefaz.

In the other class I delete the private copy and point its three call sites at Ambiente.Lote. One is the theory over schema and ambiente. The other two are the asynchronous tests with indSinc 0, one for a single NF-e and one for two concatenated NF-es. Inside Ambiente I use the fully qualified System.IO.File, because that file probably has no System.IO using. The existing tests cover the result: Autorizar still has to return an nProt from log_104. The async tests still have to find nRec in log_103, which shows the lot file and registry settings are produced as before.